When removing an upload batch reference fails because the database call throws, the connection is left open. When the connection cannot be opened at all, removal goes ahead anyway. Either way the user does not get a clean "Removal failed" outcome. Removal should report failure in both cases and always leave the connection closed. That way later database work starts from a known state.

Today the removal handler sets the reference parameter on cmdRemoveUploadBatchRef and calls SetConnection(setConnection.Open). It ignores that call's result and runs ExecuteNonQuery. Only after that does it call SetConnection(setConnection.Closed). If ExecuteNonQuery throws, the close is skipped and the connection stays open. If the open did not succeed, the command still runs. The existing check treats a RowsAffected of zero or less as a failed removal, so I want both problem cases to land there.

I'll start RowsAffected at 0. I'll run the command only when SetConnection returns true for the open, and do the close in a finally so it always happens. This leans on SetConnection returning a bool, which I should confirm in its definition. I'm using try/finally and not catch, so an exception from the procedure still propagates as before. Only the cleanup changes. A test should cover two cases. In the first, a connection that won't open produces the "Removal of Reference ... failed" warning. In the second, the connection is closed after a throwing call.